The string helpers that group text from the right every `step` characters skip a group when exactly one character is left over. For example, a four-character string with step 3 gets no separator and no split. Every full group should be separated or split.

Each helper starts `index` at the end of the string, or at the first occurrence of `value` in the insert helper. It then walks left by `step`. The loop runs only while `index - (step + 1) > 0`, which means `index > step + 1`. So when `step + 1` characters remain, the loop stops. That leftover has one extra character that should form its own group, but the insert helper adds no separator before the last full group, and the split helpers never take the last `step`-sized substring.

The right bound is `index - step > 0`. This still stops when exactly `step` characters remain, so no leading separator and no empty chunk appear. The same off-by-one condition appears in the insert helper and in all three split helpers, so I fix all four together. Tests should cover string lengths of step, step + 1, step + 2 and 2·step + 1. I still need to check how the split helpers handle the remainder after the loop.